The service-reference client wrappers no longer build against the current channel contract. Several operations on the channel (KYC and dataset loaders, service-tax payable, layout delete and restore, Norkom master and export, accrued-realized, and the PSGL and Dalvezo interfaces) now take their error or message parameters by reference. The fire-and-forget async wrappers still pass those arguments as plain values, so the compiler rejects them. The wrappers need to match the contract again so the project builds and these calls reach the service. The same mismatch shows up in other proxies, and those must be fixed too.

Each async wrapper in this client starts a task with `Task.Factory.StartNew` and calls the matching method on `base.Channel`. It passes its own parameters straight through, including the trailing `p_Error`, `P_Msg` or `p_Date` strings. As the comment in the KYC wrapper says, the wrapper returns before the request is sent. It raises no completion event of its own here, so nothing inside these wrappers reads those strings back.

The build breaks because the channel methods probably declare these trailing parameters as `ref` now. C# requires the `ref` keyword at the call site, so every wrapper that passes `p_Error`, `P_Msg` or `p_Date` by value is a compile error. `LD_GetServicetaxPayable` has two such parameters, `p_Error` and `p_Date`, and both need it. The rest have exactly one. The fix is to add `ref` to those arguments and leave the other arguments and the wrapper signatures alone.

One option is to change the contract back to by-value. Another is to use `out`, which some other proxies used for `Liquidationletter` and `SendLiquidationLetterMail`. I'm not taking either. Those other call sites are moving from `out` to `ref` as well, which points to a deliberate decision that these values go in and come back. Matching the call sites to the contract keeps the wire shape consistent everywhere. Rewriting the contract would change what the service sees.

I checked whether passing a captured variable by `ref` inside the anonymous delegate is legal. It is. `p_Error` and the others are ordinary value parameters of the outer method, so the compiler lifts them into the closure, and a closure field can be passed by reference. The restriction only applies to capturing `ref` or `out` parameters of the enclosing method, and none of these wrappers has any.

A side effect is that whatever the service writes back lands in the closure copy, and the caller of the wrapper never sees it. That was already true before this change, and `ref` does nothing to surface it. Getting the error text to the caller would need a completion signal carrying the value. That deserves its own look rather than being folded in here.

Other files have to change in step. The report proxy's `Liquidationletter` and `SendLiquidationLetterMail` calls switch from `out` to `ref`. Under `ref`, `p_Error` and `pResult` must be definitely assigned before the call, so I still need to check that those locals are initialized there. In the query proxy, `getSubBrokerage` in `getSubBrokerageAsync` needs `ref mParamResult`. Any other proxy or hand-written caller of these channel methods probably has the same mismatch, so I'll let the compiler list them and fix each one.

The first bar for testing is that the solution compiles. Beyond that, a test with a fake channel should check that each wrapper passes the caller's initial error or message string through unchanged, since `ref` now sends it to the service. For `LD_GetServicetaxPayable`, it should check that both `p_Error` and `p_Date` are forwarded and neither is dropped or swapped. A second test should confirm that each wrapper still returns without waiting for the channel call, so the change keeps the existing asynchronous behaviour.